In the test helpers, setting up Common.g_Comm with FrmMain's serial settings (speed, parity, data bits, stop bits, "\r\n" terminator, timeout, buffer size) is written out in full in more than one place. Tests need one way to point g_Comm at any port with those same settings, so the copies cannot drift apart.

Today the controller test helper's Connect calls Common.g_Comm.Init on its Link with D_COMM_SPEED, D_COMM_PARITY, D_COMM_DATA_BITS, D_COMM_STOP_BITS, "\r\n", D_COMM_TIME_OUT and D_COMM_BUFF_SIZE. The port-open failure test repeats that whole argument list to aim g_Comm at a made-up path under the temp directory. If one copy changes and the other does not, the failure test stops checking the setup FrmMain really uses.

I'll add a public static Init(string port) on the helper class that holds the single Init call, and have Connect call it with Link. Static is right because the failure test has no controller instance or link, only a path, so an instance method doesn't fit. Connect's open-and-assert steps stay as they are. PortOpenFailureShowsMessage64 then calls Controller.Init with its bogus path; its assertions don't change. The tests should still pass: Connect opens with no message boxes, and the bad port still leads to a message.